Enrolling or deleting a fingerprint on the reader server goes ahead even when the index is above 400, the bridge is missing, or the reader is disconnected. These calls should run only when all three hold, and the enroll wait handle should be usable immediately.

Today `EnrollFinger` and `DeleteFinger` open with a guard that joins `index <= 400`, `_calleRioFingerBridge != null` and `_isConnected` with `||`. Any one true condition is enough to pass. A connected reader therefore accepts an index of 500, and a low index proceeds with a null `_calleRioFingerBridge`, which probably ends in a null dereference deeper in. The intent is clearly that every condition must hold, so I join them with `&&`. That way a bad index, a missing bridge or no connection each makes the call skip its body.

`_enrollMutex` starts as null. `DeleteFinger` tests it for null, and enroll probably waits on or signals it. I initialise it to an unsignalled `ManualResetEvent` so it exists from construction. I need to re-check what the `_enrollMutex == null` branch in `DeleteFinger` did, because that branch no longer runs on a fresh instance. I also need to check how `_deleteMutex`, still null, is used. Tests should cover index 400 versus 401, a null bridge, and a disconnected reader, each under both calls.